In the level-complete flow, the local variable named `currentLevel` actually holds the highest unlocked level, not the level just played. That makes the unlock check easy to misread. The name should say what the value means, with no change in behaviour.

The level-complete code reads `GameData.UnlockedLevel` into a local called `currentLevel`. It compares that against `GlobalVaribales.Instance.SelectedLevel` and, when they match, writes back `currentLevel + 1`. The player's current level is really `SelectedLevel`, so the name `currentLevel` invites someone to think the comparison is between a level and itself. I'm renaming it to `unlockedLevel` so the condition reads as "the player just finished the frontier level." That is a pure rename, and the comparison, the increment and the achievement check at `>= 22` stay exactly as they are.

I could also replace the direct `GameData.UnlockedLevel` read inside the achievement check with the local, which would read the same value since the write-back comes after it, but I leave it. The same cleanup pass renames other vague identifiers in other files, such as `str`, `a` and `xx`. No test needs new expectations. Existing level-unlock behaviour should simply remain identical.